The screen dump that lists what is visible under each active object only reports sprite texts. Which game image is on screen, such as the picture for the current round, never shows up, so whoever reads the dump cannot tell whether the right picture is displayed. It should also report the picture each visible game sprite shows.

ShowTexts walks the transform tree recursively, descending only into active children. For each node it prints the SpriteText's name and text when that text is not hidden and not empty. Nothing is printed for SimpleSprite pictures, so a round change that swaps imgLeft to a new image leaves no trace in the dump. I'll add a second check in the same node visit: if the node has a SimpleSprite whose renderer material has a mainTexture, print its name and the texture name. Buttons, frames and backgrounds are probably SimpleSprites too, so I'll limit the output to textures whose names start with "_images/". That prefix is what the loaded game images carry, and it keeps the dump from filling up with UI chrome. I also need a null check on mainTexture, because a picture can exist before any image has been assigned.

The tree walk and the active-children rule stay as they are, and the doc comment needs updating to mention pictures. The online coop test should pin the behaviour down: after the opponent sends five markers and a ChangeRoundRequest with image_id 42, imgLeft must show "_images/42". That covers the round flow whose picture the dump should now report.